The data-access class in the IDbSource namespace calls ToString() on exception messages that are already strings. It is redundant noise that static analysis flags. The code should be tidied so the flagged patterns go away and the behaviour stays exactly as it is.

Every catch block in this class does the same thing. It assigns ex.Message.ToString() to the Error property. Some blocks then also set IsDbOpen to false or set i to -1. Exception.Message is already a string, so the ToString() call returns the same string and only adds clutter. Dropping the call gives Error the identical value. The surrounding handling stays as it is, including the ConnClose() calls and the return of sdata.

I am making the edit by hand in each handler rather than adding a shared helper to set Error. The pattern is a single assignment, and a helper would hide which state each catch resets. Similar cleanups belong in the related ICore code: redundant ToString() on strings and AppSettings values, a pointless DateTime initialisation before TryParse, extra double casts, and a no-op assignment inside a return. There is no real edge case here, because Message is not expected to be null. Any existing tests should simply still pass. A test could confirm that when a failure occurs, Error equals the exception's message text.